Every script that needs the shared game manager reaches it through the generic wrapper, written as MySingleton<Manager>.Instance. This is long and noisy, especially in the cross-promo code, where one condition can repeat it several times. It also ties each caller to the wrapper rather than to Manager. Callers should instead reach the manager directly as Manager.Instance, the same way everywhere: the pause, menu and popup cross-promos, the time manager and the remote configuration. Behaviour must not change. Promo data must still be saved and loaded under the same keys, and the click limits and hiding rules must work as they do now.

In the pause cross-promo component, each path into the shared state goes through MySingleton<Manager>.Instance.remoteConfiguration. The save routines write serialized JSON into crossPromoPause under "pause_promo" and into crossPromoPausePromoted under "pause_promo_promoted". The load routine reads crossPromoPause back. The init path hides elementPromoted when crossPromoPauseClicked is set or crossPromoPausePromoted is empty. The public Init reads data["pause_promo"]. None of that logic is wrong. The problem is the access path. It is wordy, it is repeated in nearly every line that touches configuration, and it makes callers depend on the generic helper rather than on Manager itself.

I'm doing a plain, mechanical swap to Manager.Instance and leaving the logic alone. I considered caching remoteConfiguration in a local or a field inside each method, which would shorten the long conditions even more. A cached field could go stale if the manager is replaced, though. It would also mix a structural change into what should be a pure rename of the access path. The guard that skips SavePausePromoted when no promoted entry is configured stays exactly as it is. So does the matching hide rule in the init path. That keeps the save side and the display side consistent.

The key edge case is that Manager.Instance must resolve to the same object the wrapper returned, with the same lifetime. If the wrapper creates the instance lazily, or finds an existing one in the scene, Manager.Instance needs to do the same. Otherwise early callers such as RemoteConfiguration.IsTimeToRefresh or TimeManager.GetTimeServers could see null at startup. I still need to check how Manager exposes Instance, and that it is set before these components enable. The same swap has to be made in CrossPromoMenuNEW, CrossPromoMenuPopupNEW, CrossPromoNEW, TimeManager and RemoteConfiguration. I should also search the whole project for any remaining MySingleton<Manager> uses, so there aren't two access styles left.

Tests should pin down the following:
- A pause promo list saved and then loaded round-trips under the "pause_promo" key.
- SavePausePromoted leaves crossPromoPausePromoted untouched when it is empty.
- The promoted element is hidden when crossPromoPauseClicked is true or the promoted string is empty, and initialised otherwise.
- Manager.Instance returns the same instance across scenes, as the old accessor did.
- The menu popup's click and show counters still update and persist the same way.